The private helper that records validation errors in the dynamic penetration testing model is named out_of_range_exception, yet it throws nothing and is used for more than range problems, such as a missing penetration test type or a missing boring method. The misleading name makes the value-calculation logic hard to read. It should be renamed to say that it records a message, with behaviour left exactly as it is.

The helper takes a resource key plus an optional text and value, formats the key's resource string with them, and passes a one-item list to SetErrors for that key. It never throws. Its snake_case name suggests an exception and an out-of-range case, but two of its three callers report missing selections: ModelDynamicPenetrationTesting_ExceptionPenetrationTestTypeNotSelected and ModelDynamicPenetrationTesting_ExceptionBoreTechniquesNotSelected. I'm renaming it to addMessage, which describes what it does, though it breaks from the PascalCase style of the surrounding code. The resource keys stay the same, because other code or the resource files probably refer to them, and changing them isn't part of this job.

The method is private, so only the three calls in this file need updating: the TextDouble_OutOfRange call in the minimum-value branch and the two checks in the else branch. The parameters, the string.Format call and the SetErrors call stay the same, so the error text and which key it goes under don't change. There's nothing new to test. The existing validation behaviour should still hold: a value below the minimum records the formatted TextDouble_OutOfRange message, and a missing test type or boring method records its message under its own key. A build is enough to catch any call I miss.